The code around the crystal slot and the related stage, story and lobby scripts is full of casts that do nothing: casting an int to float when a float operand already forces the promotion, and casting Instantiate results to GameObject. They clutter the code and trigger redundant-cast warnings. I want them gone, with behaviour left exactly the same.

In NStageCrystalSlot, effectCount is computed by casting m_ChargePointList.Length - 1 to float before multiplying by rate. But rate is already a float, so C# promotes the int on its own. Dropping the cast gives the same value: the code comment's example of 5 points at 60% still works out to 4 * 0.6 + 0.5 = 2.9, truncated to 2. An empty list gives -1 times rate either way. The Try branch casts Object.Instantiate(m_AdvSlotBossEff) to GameObject. If m_AdvSlotBossEff is declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast is a no-op. I should confirm that declaration, because if the field is typed as Object, removing the cast would stop the code compiling.

The same cleanup applies in NStageSlot, NStorySlot, NCardData, NRtLobbyManager, NSceneAdventureRootGui and NInfiniteSelectManager. That covers the `as GameObject` and `(GameObject)` casts on Instantiate, plus the numeric casts that implicit conversion already makes redundant. Each case needs the same type check: the value must be identical with or without the cast. Compiling cleanly is the main check. A small test of effectCount for a known charge rate would pin the rounding down.